In TextWrapper's wrapping loop, the variable holding each source line is called `text2`, which says nothing about its role and makes the wrapping logic harder to follow. It should get a descriptive name, and wrapping behaviour must stay exactly as it is.

The loop walks over `splitText`, takes each entry as `text2`, measures it with `font.MeasureString`, and then goes one of two ways. If `textWidth <= _w`, it appends the line directly: the last line is concatenated onto `finalText`, and earlier lines go through `AppendWrappedLine` with `textHeight`, `y`, `_w` and `_h`. Otherwise it splits the line on spaces and builds up `currentLine` word by word. The name `text2` hides that it is one whole source line, which is exactly what the nearby comment about line advance refers to. I'll rename it to `line`, which matches the comments and sits well beside `currentLine` and `wordsSplit`.

This is a pure rename of a local, so every use inside the loop body has to change: the measure call, the final-line concatenation, the `AppendWrappedLine` argument and the `Split(' ')` call. I need to check that no other local in the method is already called `line`, otherwise the compiler will reject it. Behaviour doesn't change, so existing wrapping tests should pass as they are.